When a bypass-response handler runs on the timer thread and queues a new reply into the input buffer while handling the current one, that new reply is thrown away as soon as the handler returns. Replies queued during the handler should survive for the next read. Leftover unread bytes from earlier replies should still be discarded.

Right now DoBpResponse takes FLockObjectInputBuffer, calls DataReceived, and then clears FInBuffer outright. The reply-queuing code appends each reply to FInBuffer byte by byte and finishes with a checksum byte. If a handler triggers a further reply during DataReceived, probably through a send that answers at once, those bytes go into the same buffer and the unconditional Clear wipes them. The next read then finds nothing. Because the lock is the same object, I assume it is re-entrant on this thread, which is why the append succeeds at all.

I'll keep a running total of bytes appended, incremented by aReply.Length + 3 where the checksum is added. That count of 3 still needs checking against the framing bytes the queuing code actually appends. Before the handler I snapshot the total. Afterwards the difference is what the handler appended, and since appends go to the tail, I remove everything before that tail. The removal count is clamped with Math.Max so it never goes negative. A plain counter avoids comparing buffer contents. A test should check that a reply queued inside the handler is still readable afterwards, and that stale bytes are gone.